Client code that holds the account/login manager interface has no way to reach the exam (Lorvizo) services, such as those behind quality-control scoring of exam data. Callers need these services available from the login manager itself, next to sign-in and the scan-login event, so no separate wiring is needed.

Today the login manager interface in Alsaren.miviVel.Common.Client.Managers.Interfaces offers the ScanLoginState event and the Login method, plus other members I haven't checked, but nothing that reaches the Lorvizo exam services. The new quality-control scoring pieces (the QC score messages and IExamDataManager's submit notification) probably need a Lorvizo client from whatever already holds the login manager. I'll expose it as a read-only ILorvizoManager Lorvizo property. The session that Login creates probably owns the exam services, and a getter keeps one instance tied to that session, so passing a separate reference around is not needed.

This needs a using for Alsaren.miviVel.Common.Client.Managers.Lorvizo. Every class that implements this interface must now supply the property, and I still need to check those implementations. A test should pin down that, after sign-in, Lorvizo is not null and returns the same instance on repeated reads.